The generated CSTA ed6 binding classes each spell out their element namespace as their own string literal, and these literals disagree from class to class. Some use a different capitalisation or path, an older edition, an unrelated URN, or the error-codes schema. In CancelCallBack and its capability types, element names are tied to one hard-coded literal. Any class whose literal differs from the real schema namespace will not recognise its child elements on decode and will write them under the wrong namespace on encode. Every class should take its element namespaces from one shared, canonical source.

Today CancelCallBack_CC, CancelCallBack_ELEM and CancelCallBackCaps fill their static particleInfo arrays with XBQualifiedName entries. Each entry carries the same literal namespace string. Across the other capability classes those literals do not agree: one uses a differently cased, slash-separated edition path, one names edition 3, and one points at the error-codes schema. Others use an unrelated URN or a 2015 schema path. The decode logic matches children against particleInfo by index and qualified name. So an element in the right schema namespace can silently fail to match when the literal is wrong, and its field is never set. This is a copy-and-drift problem, so fixing individual strings would only reset the clock.

I will point each particleInfo entry at a namespace constant from the generated name holders instead of a literal. The top-level element and the CancelCallBack fields take _cancel_call_back.NS_URI. The extensions particle takes _accept_call.NS_URI, since that is probably where the shared extensions type is declared. The capability flags (privateData, privateDataInAck, ackModelMultiStep, supportsClearing) take _call_detail_record.NS_URI, the same as every other Caps class. I still need to confirm that these holders resolve where this file sits. Elsewhere that is done with a using static on GeneratedNames, and this file may need that import too. I also need to check whether each NS_URI really holds the intended namespace, because nothing here states its value. Sibling files need the same swap. Two of them also need their imports cleaned up: one drops mismatched runtime namespaces and one drops a stray using com.

A test should decode a CancelCallBack document whose originatingDevice, targetDevice and extensions children use the schema namespaces. It should check that every field is populated. It should encode again and confirm the emitted element names carry the same namespaces. For each Caps class touched, a round trip of all flags set should show each flag landing at its particleInfo index, since reordering or renaming would shift which field is filled.